In the Item Creation Wizard, a child entry of a batch (one that has a parent item) loses its costs when it is opened from the wizard's list and saved. After a simple edit, such as changing the description, Cost and ReplacementCost are no longer what they were. They probably end up as zero. Users editing child entries silently lose cost data and have to re-enter it, or may not notice at all. Opening and saving a child entry should keep its existing costs unchanged, just as it does for entries without a parent.

When the detail card loads an existing record, the controller selects it in the grid and fetches it with GetItemCreationWizarByIdAsync. It calls SetSupplier(_CurrentICW.SupplierID) only when ParentItem is 0, and a supplier is what sets the currency. The comment there says it plainly: until a supplier is chosen, the currency stays unset and the exchange helpers return 0. Child records never reach SetSupplier, so for them the currency stays unset the whole time the card is open.

That is the cause. When the card works out or writes back costs through the exchange helpers, it gets 0 for a child record. Saving then probably stores those converted values over the real Cost and ReplacementCost. A parent-less record doesn't hit this, because its supplier sets a currency first.

One fix the code hints at is to call SetSupplier for child records too. The condition looks deliberate, though: a child probably shouldn't take on supplier-driven behaviour, so I'd rather not undo that. Another option is to make the exchange helpers return the input unchanged when no currency is set. That would change every caller, not just this one, and could hide other places where a missing currency is a real error. The narrow fix is to give child records a definite currency. If the currency is local (ID 0), no conversion happens and the stored costs come back out as they went in. So I'll add an else branch that calls SetCurrencey(0) when ParentItem is not 0, and update the comment to say so. The method's spelling is odd, but it's the existing setter, so I'll use it as it is.

Records with no parent keep the same path through SetSupplier, and the branch for new entries is left alone. I should still check whether a child record with a stored SupplierID or a non-local currency is meant to show costs in that currency. If it is, forcing ID 0 would be wrong for it. Nothing suggests that today, since those records never had a currency set at all.

The test needs to go through the real flow. It inserts a parent item (-900) and a child (-901) with Cost 5, ReplacementCost 6, ParentItem -900 and ParentQuantity 2. It opens the GridForm for DataSourceKind.ItemCreationWizard and pumps messages until the child row is found and active. It has to wait because a reload makes the first row active again. Then it double-clicks the row. The card opens modally, so a timer does the work inside the card's own message loop. It finds the description editor and calls OnEnter, because the card only counts a change in a box that has been entered. It sets the text to "Wizard kid", then clicks Save once the button is enabled. It does this only once, guarded by a flag. If the timer passes a 30-second deadline, it closes any stray forms so the test can't hang.

After the list is disposed, the test checks the saved state. The description must read "Wizard kid", which proves the save actually happened. Cost must still be 5 and ReplacementCost still 6. That is the regression this test pins down.